After a new agent registers, switching the UI language on the purchase form can fail at run time. The welcome text is rebuilt from data that belongs to the earlier validation of the unknown agent, which has no first name. Loading the saved UI language into the selector should also not itself count as an agent's language change.

SpWindow_LanguageChanged builds the welcome text from agentData.FirstName, not from the data passed to ShowServicePurchaseForm. When registration succeeds, the handler hides arWindow and calls ShowServicePurchaseForm(response), but it leaves agentData as it was. For an unknown agent, that field still holds the validation data, which has no FirstName. Because agentData is dynamic, the missing member only throws when the language changes. I will assign the registration response to agentData just before showing the purchase form, and I will update the field's comment so it covers registration too. The setup code also reads agentData.AgentEmailLanguage, so I still need to check that the registration response carries that member.

The second issue is in the form setup. It sets UiLanguageSelector.SelectedCulture from Properties.Settings.Default.UI_LANGUAGE. I want that initial selection to be loaded without being treated as the agent's choice. So I will set ChangeUICulture to true only after that assignment. I assume it is false until then, but that needs a look. Tests should cover two things. First, registering a new agent and then changing the UI language shows the registered first name without throwing. Second, opening the form restores the saved language without an extra culture switch.